Meeting summaries whose start time is very far in the future break when the start/join capability timer is set up. The timer is given the whole remaining wait as its interval, and a long enough wait is more than the dispatcher timer accepts. We want such meetings to be handled like near ones: the timer is set up without failing, and StartOrJoin is switched on when the start time is actually reached, no matter how far ahead the meeting was scheduled.

Right now StartMeetingCapabilitiesTimer creates a DispatcherTimer whenever meetingStartTime is not before UtcNow. It sets Interval to the full gap between the start time and the current time. OnMeetingCapabilitiesTimerTick then sets MeetingCapabilities.StartOrJoin to true and removes the timer, so the timer only ever ticks once. A DispatcherTimer interval cannot be longer than int.MaxValue milliseconds. A meeting scheduled further out than that gives an interval the timer rejects, and the summary fails during setup.

My plan is to cap the interval at TimeSpan.FromMilliseconds(int.MaxValue) and let the tick handler handle a wait that runs past one interval. On each tick I compare StartDateTime with UtcNow. If the start is still ahead, I stop and remove the current timer and call StartMeetingCapabilitiesTimer(this) again, which arms a fresh timer for what remains. If not, I set StartOrJoin and remove the timer as before. I prefer this to skipping the timer for far-off meetings or polling on a fixed period, because near meetings keep exactly one tick and far ones simply chain a few. I should confirm that StartMeetingCapabilitiesTimer takes its start time from the summary's StartDateTime, so that re-arming measures the same moment I test in the handler. Removing the old timer before starting a new one keeps only one timer live.

The tick check uses a strict greater-than, so a tick landing exactly on the start time goes on to enable StartOrJoin. Tests should check three things. A start within the cap keeps its plain remaining-wait interval. A start beyond the cap gets the capped interval and no exception. A tick that comes before the start re-arms without setting StartOrJoin, while a tick at or after the start sets it and leaves no timer.